The user setup tests create their own copies of the employee master and employee feature tables before inserting the two test employees. Those copies are hand-written guesses at the schema Update Database produces, so they can drift from the real tables and hide mismatches. The tests should exercise the employee tables exactly as the real database setup builds them, so that a schema change is caught by the tests rather than papered over by a test-only definition.

Right now MakeEmployees in UserSetupTests runs one batch that first issues CREATE TABLE IF NOT EXISTS for srv_01_mst.mst_03_employees, then ALTERs the employees table to add mstatus if it is missing, then issues CREATE TABLE IF NOT EXISTS for srv_01_mst.mst_03_employees_feature, and only then REPLACEs rows for E9141 (Tess Tester) and E9142 (Nora Nouser) and their feature rows, with fldftruser ENABLE for the first and DISABLE for the second. The comment claims these tables match what Update Database builds, but nothing enforces that. If the real tables already exist, the CREATE statements do nothing. If they don't exist, the test invents a shape of its own, with its own column widths, defaults and keys.

I want the tests to depend on the real schema and not on a private copy of it. So I am dropping the DDL completely and keeping only the two REPLACE statements. I considered patching the inline definitions to match more closely, but that would still leave two sources of truth. I also considered a separate fixture that copies the DDL, and it has the same problem. The comment loses its claim about how the tables are built, because the test no longer builds them.

This probably means the test setup, or something run before these tests, has to bring the database to the Update Database schema first, so that both tables and the mstatus column exist. I still need to check where that happens. The REPLACE statements name mautono, fldemployeeid, fldemployeename and mstatus, plus dautono, fldftremployeeid and fldftruser. Any drift in those columns should now fail loudly. The tests should still pin down that E9141 can be given a user ID and that E9142 cannot.